In MiniPopup's Init, the background's size is read into locals named x and y. That collides with the arrow position's x and z components used a few lines later, so it is easy to misread which value is the popup's height. I want clearer local names so the pointer-distance and arrow-offset math reads unambiguously, with behaviour unchanged.

Init copies background.dimensions.x and .y into locals called x and y, builds Dimensions from them, and then uses y twice. It uses y in the PointerDis calculation and again in the arrow's resting Y, which is minus half of y, minus half the arrow sprite height, plus bgInvisibleOffset. The same method also reads the arrow's localPosition into pos and uses pos.x and pos.z. Having a bare y beside pos.x is the confusion I want gone. Renaming the locals to width and height says what they are: the background's size, not a coordinate.

This is a rename within one method only. Every formula keeps the same operands and order, and nothing outside Init refers to these locals. I am deliberately leaving the existing comments about the stale arrow sprite bounds and the -51 resting position untouched. I am not reworking that logic here. Existing behaviour checks on PointerDis and InitialArrowLocalPos should pass unchanged.